The household validation in the bulk reception form rejects online applications when ExturnOnline is on, but the check it relies on for "someone in this household already applied online" is not defined, so it does not build. Define that check so the rejection works.

ValidateLoadState_Error_Person_Fammily already guards with ExturnOnline AndAlso a call asking whether the household holds an online applicant, but nothing on frm受付一括系ベース answers that, so the class cannot build. The DataSearchTemp record carries その他申請I, a per-person collection of その他申請 values. A member counts as applied online when their value is 1 or more. So the answer is true when any entry is greater than 0. I make it Protected so subclasses that override the validation can reuse it.

Edge cases: その他申請I may be Nothing for records loaded without that column, so I return False rather than throw. An empty collection also gives False through Any. Zero or negative values must not count. I need no other change here. Tests should pin down Nothing, an empty collection, all zeros, and one member at 1 among zeros. They should also check that with ExturnOnline off the rejection never fires.